The optional-mod lookup code is noisier than it needs to be. Reflection fields spell out the full System.Reflection namespace, and the type lookup holds its result in a temporary just to return it. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does now.

The class keeps three cached reflection handles, modeActive, cardPicking and modeArmed, typed with the fully qualified System.Reflection names. The lookup helper finds the other mod in Chainloader.PluginInfos by name. If the entry or its Instance is missing, it returns null. Otherwise it asks that plugin's assembly for a type with throwOnError false, stores the result in a local, and returns the local. None of this is wrong. It is just verbose. I want the short names FieldInfo and PropertyInfo, and I want the lookup result returned directly so the comment about the assembly being loaded but the type not there yet sits right on the return.

Behaviour must not change. GetType with false still yields null when the type is absent, so callers see the same results. Using the short names needs a System.Reflection using directive at the top of the file. I still need to confirm it is present, or add it, and check that no other type in scope shares those names. A similar cleanup drops the BepInEx.Bootstrap prefix on Chainloader elsewhere in the project, so this fits that tidy-up. No new test is needed. Existing behaviour when the other mod is absent, loaded without the type, or loaded with it should stay as it is.